Schema loading leaks resources whenever something fails partway through. Loading foreign keys frees the two native JSON buffers only when everything succeeds. The other loading path closes and disposes its connection only when no exception escapes. A driver error therefore leaves memory or an open connection behind. Cleanup should happen on every path, including failures.

In LoadForeignKeys, outjson and injson are declared inside the try block. The FreeCoTaskMem calls come after the parsing loop. If SaveEmbeddedDll, the native call or the JSON handling throws, control jumps to the catch and both buffers are never freed. The other method has the same shape. After its inner try/catch it checks con.State, closes if open, and then calls con.Dispose. The catch can rethrow with throw e, and when it does those statements are skipped and the connection stays open.

The fix is to move cleanup into finally blocks. That means hoisting outjson and injson out of the try, initialised to IntPtr.Zero, so the finally can see them. FreeCoTaskMem accepts IntPtr.Zero as a no-op, so a failure before allocation is harmless.

I prefer finally to a using over the connection here. The existing code closes explicitly when the state is Open before it disposes, and I want to keep that without restructuring the nested try blocks.

A test would be awkward for native memory. A better target is to force the inner query to throw and assert that the connection ends up disposed and not Open.